The dashboard page that summarises calls breaks or mislabels things in several cases. A beneficiary row with a missing male or female count makes the page throw instead of counting it as zero. Two calls with the same name give two pie charts the same control ID. A partner whose delayed and completed counts are equal and above its ongoing count gets no combined status label. The page should load and label correctly in all three cases.

When the page tallies direct beneficiaries it loops over `bensPerCall` and adds `row.male.Value` and `row.female.Value` to its running totals. Either count can be null, and `.Value` on a null nullable throws, so one incomplete row stops the whole page. A missing count should add nothing, so I'll use `GetValueOrDefault()`. That treats null as zero. It keeps the loop as it is, and I don't need a separate null check or a filter on the query.

The pie chart per call takes its control ID from `RFP.RFP_name`. Names are not unique, so two calls sharing a name produce duplicate control IDs, which the page probably rejects. The bar chart already uses `call.RFP_id.ToString()`. If I reused the bare id for the pie, it would clash with the bar chart for the same call. So I'll build the pie ID as "Pie" followed by `RFP_id`. That makes it unique per call and different from the bar chart's numeric ID. The comment above the bar chart still says the pie uses the call name, so it needs updating too.

The status cell for a partner is set by a chain of comparisons of the delayed, completed and ongoing counts. It has an "Ongoing/Completed" case, but nothing catches a tie where delayed equals completed and both are above ongoing. That combination probably falls through with no label. I'll add a "Delayed/Completed" branch after the existing one, and I should check that the earlier conditions don't already claim that case.

Tests should cover three things: a beneficiary row with a null count gives the same totals as a zero, two same-named calls render with distinct chart IDs, and counts such as delayed=2, completed=2, ongoing=1 show "Delayed/Completed".